In the rebuilt scenes, the cricket doesn't land and run on platforms the way it should. Platforms that scroll past behind the camera are never removed, and the thermos trigger sits in the wrong place. The run should play correctly: landing, jumping, retiring platforms and collecting prizes.

Right now plataformaPrefab builds a platform with its sprite and a box collider. The box is 60 high and centred on the object for short platforms. Tall ones get a box 40 high, offset alto / 2 - 20. The plataforma component's posEliminacion is never set, so the retirement check probably compares against zero. A wide platform would then either linger or be dropped while still on screen. I'll set posEliminacion to half the width plus 200 so it scales with each platform's size. I'll also make the walkable box always 40 high. Short platforms get it nudged up by 10, tall ones keep their top-edge offset. The cricket's own box is shrinking to 100 high at -50 elsewhere, so these surfaces have to line up with it.

The termo trigger keeps its 60 by 200 size and gets a -150 offset so it overlaps the path the cricket runs along. Tests should pin down a few things. The cricket lands on plataformaDescansoHOLANDA, and a jump lifts it by more than 100. With no jumping it dies in the first gap. No active platform lies further behind the camera than its posEliminacion allows.